The executable is now called ZenteRa instead of BrileTiaBoost, but installing the startup task still looks for the old file names. The installed copy would then lack the program, its main assembly and its runtime config, so the startup task could not launch. It should copy the renamed build.

StartupTask keeps a fixed list, AppFilePatterns, of the files that make up the app. The list covers BrileTiaBoost.exe, BrileTiaBoost.dll, BrileTiaBoost.runtimeconfig.json and BrileTiaBoost.deps.json, plus the *_cor3.dll and BrileTia.*.dll wildcards. The list probably feeds the copy into InstallDirectory, under Program Files and TaskName. The host is now built as ZenteRa, so the four host entries no longer match anything.

I'll rename only those four entries to ZenteRa and leave the wildcards alone. The library assemblies keep their BrileTia namespace and prefix, so BrileTia.*.dll still catches them. I'm not broadening it to a ZenteRa wildcard, because the doc comment warns that overlapping patterns copy a file twice. ZenteRa.dll does not match BrileTia.*.dll, so no file is listed twice.

Several things still need a look. TaskName and InstallDirectory stay as they are here. I should check whether TaskName still carries the old product name, and whether old BrileTiaBoost files left in an existing install folder need cleaning up. A test should build a directory like the build output and check that the patterns pick up ZenteRa.exe, ZenteRa.dll, the runtimeconfig, the deps file and the BrileTia libraries, each exactly once.